Decoding quoted-printable text fails when a soft line break ends in a bare LF, or when a '=' is not followed by two hex digits. Such text should decode, keeping the stray '=' as text. Separately, Folder, MessageInfo and SecurityFlagsData should compare unequal to null on the left or to other types, not throw.

GetBytesFromQP strips only "=\r\n", so in "=\nna" the '=' is read as an escape taking "\nn" as its hex byte. That probably throws or writes a wrong byte, and "=ZZ" fails the same way. I will strip "=\n" too, and treat '=' as an escape only when both following characters pass Uri.IsHexDigit. Otherwise it falls through as literal text. A trailing '=' is still dropped as a soft break. The test string "caf=E9 =\nna=EFve =ZZ=3D" should decode to "café naïve =ZZ=".

In the equality types, the == operators return true when both sides are the same reference, including two nulls. They return false only for a null rhs, so a null lhs reaches the field comparison and throws NullReferenceException. I will return false when either side is null. Equals uses a hard cast, which throws InvalidCastException for other types. Switching to "as" turns that into null, which the existing null check already rejects. Tests cover a null left operand for each type and Folder.Equals with a string.